In CangooBelly, when several characters are hit in quick succession, only the most recent splash is tracked, and earlier splash effects can linger on screen after their character is gone. Every splash should disappear no later than the character it belongs to.

Right now checkHit instantiates a splash from allSplash and stores it in the single splash field. The removal routine destroys target and splash. If a second hit happens before the first removal runs, the field is overwritten. The first splash is then orphaned unless its own timer removes it. On top of that, the removal may destroy the wrong splash, one whose character is still visible. The root problem is that one shared field cannot track splashes that overlap in time.

I could turn the field into a list or pass the splash along with its target. A simpler route is to parent each splash to target.transform with worldPositionStays true, so the effect stays where it was placed. Destroying target then takes its splash with it, and the explicit Destroy(splash) goes away. The comment needs rewording too.

Edge cases:
- The splash's own timer can still remove it earlier, which is fine.
- The ObjectSequence child indexing on the target might count the new child. That still needs a look.

A test should hit two characters back to back and check that no splash outlives its character.